The coupon reward handling in CouponUI is harder to read than it needs to be. In the loop that parses the reward code, the variable holding each reward's name is called `Sender`, which suggests a message sender. ShowLoading also keeps a temporary it never needs. Clean these up so the code says what it means, with no change to what players receive or see.

The reward parsing strips the closing parentheses, splits the code on commas, and for each entry takes the part before '(' as a name and the part after as an integer count. That name is stored in `Sender`. It is then compared against "Cash" and "Coin", passed to ShowSlot, or passed to MyUtil.MakeNewItemData to build an item that goes to UserMgr.Singleton.AddItemToMessage. Nothing about it is a sender. The misleading name probably comes from the neighbouring message-related calls. Since AddItemToMessage sits right beside it, a reader could easily think the value names who sent the message. I'm renaming it to `RewardName` at every use inside the loop: the two Equals checks, the two ShowSlot calls, and the MakeNewItemData call.

ShowLoading stores the result of SimpleScript.MakeObjectWithParent in a local and returns it at once, so I'll return the call directly. Both edits are purely local. The variable is declared inside the loop body, and the method's signature is unchanged, so no other code needs touching. The parsing, including its behaviour on malformed entries where int.Parse or the index [1] could throw, stays as it is. There is no new behaviour for a test to cover. A coupon test that grants Cash, Coin and an item should produce the same totals and slots before and after the change.